The user-management test that adds a user, edits its access code while keeping its password, and then deletes it should cover an administrator rather than a supervisor, and the new user should still be able to pass the access prompt that asks for that level. Today the test triggers the "add user" toolbar action twice before it reaches the form, and it finds the level selector through a name lookup that may not match the page. That makes the test fragile.

Right now the test opens the Usuarios page and calls the toolbar item's Command directly. It then activates the same item through IMenuItemController. If both paths push a UserInfoPage, the navigation stack probably gets two info pages, and the wait for the last page being UserInfoPage hides that. The later wait for UsersPage to come back could then fail or pass only by accident. Activate is the path a real tap takes, so I keep that and drop the direct Command call.

The level is set through info.FindByName<Picker>("PickerLevel"). That depends on the XAML name being registered and spelled exactly that way, which I still need to confirm. The form has only one Picker, so TestApp.Descendants(info).OfType<Picker>().Single() is sturdier. It also fails loudly if a second picker ever appears, which is better than quietly picking the wrong one.

The main need is to exercise the administrator level. I set the picker index to (int)UserAccess.Administrador, and the assertion on ManagerDB.AccessWithCode("4321") must now expect that access value together with "Cajero" and "secreta". The AccessPage built afterwards must ask for UserAccess.Administrador too, so the check proves the stored level really grants administrator access. The test name changes to match. The validation steps stay as they are: the short code "12" triggers the four-digit message, and the later edits keep the password.